In the BRI calculation, the local variable names do not say what they hold. `waistM` holds a waist radius but reads like a circumference in metres, and `a` is an opaque name for half the height. Renaming them should make the formula readable without changing any result.

The method converts height to metres. It then turns the waist circumference into a radius by dividing by 2π, but stores that radius in `waistM`. That name suggests a plain unit conversion of the circumference, and only the comment above it corrects the impression. Half the height goes into `a`, which mirrors an ellipse semi-axis but means nothing to someone reading the code. `ratioSquared` is the square of the radius divided by half the height, and the guard rejects any value at or above 1 before the square root is taken.

I'll rename the two locals to `waistRadiusM` and `halfHeightM` and update their single use in the `Math.Pow` call. I'll keep the comments, since they still give useful worked values. This is a pure rename, so the arithmetic, the `>= 1` guard and the return value must not change. Existing tests should pass untouched. The names are probably local to this method, but I'll check whether they are used further down. A test should pin a known input pair, such as 180 cm with 94 cm, to the same BRI value as before.